When "download all" fails with an exception, the loading indicator stays on screen indefinitely, so the gallery looks stuck even though the operation has ended. After a failure the indicator should disappear, and the error handling should still log and report as it does now.

DownloadAllAction is async void, so it catches exceptions itself. Its doc comment says plainly that LoadingVisibility stays Visible when an exception is caught. Both catch blocks log the message through BiLogManager and LogHelper. The first block also checks for a "full" database message, which stops the sync and shows a message window. Neither block ever resets LoadingVisibility, so after any failure the spinner stays up and the view looks busy forever.

I could wrap the body in a finally, but the success path probably manages visibility at its own points. A finally might change that timing. So I set LoadingVisibility to Collapsed inside each catch instead, after logging. In the first block that happens before the "full" check, so the message window does not appear over a spinner. I also update the doc comment. A test should force each kind of exception, including the "full" message, and check that LoadingVisibility ends up Collapsed.